The weapon-shop panel scripts test their selection flags by comparing each one to a local variable that always holds true (touch01, proCheck, bollean2), and sometimes to the literal true. This makes the long selection conditions hard to read and review. I want these checks written as plain boolean conditions across the panel, button and marker scripts, with shop selection behaving exactly as it does now.

In EvilWingPanel.Update I declare touch01 as true on every frame and then, in the else-if that clears evilwingselected, compare each other panel's static flag against it (RevolverPanel.revolveselected == touch01, and so on). BldyGoldRevolverPanel.gldrevolveselected is the odd one out, compared with the literal true. Comparing a bool to true gives back the same bool, so the local does nothing except add noise and make the one literal comparison look like it means something different. ButtonView, ButtonEquip and TapSelected follow the same pattern, two of them under other names, so I'll fix them together and keep the style consistent.

The fix is to use each flag directly in the || chain and drop the local. I'm not adding a helper such as an "anySelected" property, even though the same list of panels appears in several scripts. The lists are not the same everywhere: EvilWingPanel leaves out its own flag, ButtonView includes UnknownPanel and EvilWingPanel. Merging them would be a separate change. I still need to confirm every flag is a plain bool and not a nullable one, because a bare nullable would not compile inside ||. The order of operands and the else-if structure stay the same, so the short-circuit order and TapSelected's first-match priority are unchanged. A test should check that tapping another panel still clears evilwingselected and that tapping this panel still sets it and increments touchCount.